The report method that builds the overdue-charges report (body, header and filter text) uses one- and two-letter local names for its three text builders: `b`, `hb` and `fb`. With the header logic, the filter text and the per-type loop all mixed together, it is hard to tell which builder a given line writes to. That makes review and later edits to the column layout error-prone. The builders should have descriptive names that match the output each one produces. The report text must come out exactly as it does now.

The method fills three `StringBuilder`s. The first collects the report body from `PredpisyPoSplatnostiOneItem` for each receivable type, with a form feed and newline after each block. The second builds a two-line column header whose "typ" column appears only when `zahrnoutPredpisy` is `EnZahrnoutPredpisy.Preplatky`. The third lists the filter settings: date, year, which charges are included, and the all-years flag. At the end, the body (trimmed), header and filter are written to the `body`, `header` and `filtr` outputs through `ToStringFenix`. The builders are named `b`, `hb` and `fb`.

That naming is the whole problem. The header code has to stay in step with the detail lines for the Preplatky case, and the comments already say the header and detail lines must add or omit the "typ" column together. When you read `hb.Append` next to `fb.AppendFormat`, it is easy to mix up one letter. Nothing in the names connects a builder to the output it ends up in.

I will rename each builder after its target: `bodyBuilder`, `headerBuilder` and `filtrBuilder`. I use `filtrBuilder` rather than "filterBuilder" so it matches the existing `filtr` output name, and the pairing is obvious on the assignment lines at the end. The names must not clash with the `body`, `header` and `filtr` outputs themselves, which is why each has a suffix rather than replacing the output name.

I considered splitting header and filter construction into their own helper methods, since the code falls naturally into those sections. That would change the method's structure and move the Preplatky header condition away from the rest. The aim here is readability without any risk to output, so I am doing a pure rename in this method only. Every call stays the same: `Append`, `AppendFormat`, `AppendLine` and `Clear`, with the same arguments and in the same order. That includes the places where `AppendFormat` is used with a string of spaces, the form-feed character 12 after each type, and the `Clear` followed by `break` when `_doCancel` is set. The `Count == 0` branch keeps its current form as well. The rename should be the only difference, so that reviewing it is mechanical.

Since these are locals, nothing outside the method refers to them and no other file needs to change. I only need to catch every use, including the ones inside the `typJednotky` switch region and in the foreach loop. Leaving one old name behind would be a compile error, not a silent fault, so the compiler backs up the rename.

A test should confirm that output is unchanged. For fixed inputs it should compare `header` and `filtr` character for character, once with `EnZahrnoutPredpisy.Preplatky`, where the "typ" column and its six-space padding appear and the balance column reads "Přeplatek", and once with another mode, where the column is absent and the label is "Zůstatek". It should also check that a comma-separated type list puts a form feed between blocks but has no trailing form feed or newline after trimming. A cancelled run should leave an empty `body` while `header` and `filtr` are still filled in. Those checks pin down behaviour that a careless rename between the three builders could otherwise disturb.